Every gateway that runs SQL takes the object from the client factory and downcasts it with `as Client` before calling `RunSQL`. If the factory ever returns something else, the cast quietly yields null and extraction fails later with a null reference. The gateways should call `RunSQL` on the factory result directly, so any type mismatch is caught at compile time.

Right now each gateway writes `(ClientFactory.Instance().Build(school) as Client).RunSQL(...)`. That covers users and pupils, parents, relationships, staff, timetable days and subjects. The `as` cast means the compiler never checks that `Build` actually produces something with `RunSQL`. At runtime a wrong type becomes null, and the failure shows up as a NullReferenceException at the call site, not as a clear error. I want to drop the cast everywhere and call `RunSQL` straight on what `Build` returns. A hard cast `(Client)` would only turn the null into an InvalidCastException, which is still a runtime failure.

This only compiles if the declared return type of `Build` exposes `RunSQL` with the same signature. I still need to check that in the factory and adjust it if needed. Every gateway has to change in the same pass, or the pattern stays inconsistent. The SQL text, the `@schoolcode` and `@academicyear` parameters and the row handling stay exactly as they are. Tests should confirm that each gateway still issues the same query through the built client and maps rows as before.